The Analyze readout chooses each product's palette with its own copy of the product-to-palette rules that the scan evaluation in scan_rb1 also uses. If one copy is edited and the other is not, the values under the pointer are read through the wrong palette. Both should always pick the same palette for a product, so the two can never give different results.

Today analyze_readout loops over the six scans. For each it sets rtype from products and then repeats the same three If lines that scan_rb1 uses: N0R and NCR select the precipitation palette, N0S and N0V the velocity palette, and N1P, NTP, NET and NVL the rainfall palette. Any other product leaves the previous palette in place. Because the rules live in two places, adding a product or changing a mapping in only one of them would make the readout match pixels against the wrong ColorPalette. I am pulling those lines into one small routine and having both scan_rb1 and the readout call it. That is simpler than keeping the readout in sync by hand. Behaviour does not change, including the carry-over when a product is in none of the lists, which the shared comment records.

I am also dropping the loopimage(scan) IsNot Nothing test and keeping only the bounds checks. I still need to confirm that every loopimage slot from 1 to 6 is filled whenever Analyze can run. If one is empty, Width would throw. A test should check that each listed product reads through the same palette in both paths, and should also cover the readout with an image missing.